The move-freight child forms are hard to read and maintain, and the trouble keeps causing confusion. Grid cells and page numbers are addressed by bare integers such as 5, 3 and 7. Some variable names are wrong: the value sent to DeleteMoveDetail is called a weight when it is really the row's update timestamp. Log writers are disposed through hand-written try/finally blocks, and there are redundant aliases and conversions. Behaviour must not change. The goal is code that says what each column, page and value means, so that later changes to the grids or page flow carry less risk.

In the delete path the code reads cell 7 of the selected dgWeigh row into a local called strWeight and passes it to moveFreightPresenter.DeleteMoveDetail. In the drop-assign binding, the value written into column 7 of dgDropAssign is UPDATETIMESTAMP, formatted "MM/dd/yyyy @ HH:mm". So the name strWeight is wrong, and anyone reading the delete call would assume a weight is sent. I rename the local to strCharUpdateTimestamp. The value passed to DeleteMoveDetail does not change. I still need to confirm that dgWeigh's column 7 is also the timestamp column before relying on that reading.

The forms use bare numbers for grid columns and wizard pages: EnableRightPanel(5, true), PageCount == 3, Cells[1] through Cells[7], and elsewhere Cells[3] on dgBill for the count difference. I map these to members of GridColumn so each index has a name: Location, Trailer, Pos, Flags, Definition and TIMESTAMP for the dgDropAssign cells, DropPage, PickUpPage and CountAndWtPage for pages, and Diff for the bill grid. Each cast must give the same integer the literal had, or the cell targets and page transitions shift without any error. That means checking each member's value against the old number: DropPage as 5, PickUpPage as 3, CountAndWtPage as 4, Location as 1, Trailer as 2, Pos as 3, Flags as 4, Definition as 6, TIMESTAMP as 7. Cell 0 (the lock image) and cell 5 (the flag image) stay as literals in these spots, which is fine for now.

For btnNoWgt_MouseUp the check wraps ExtractnumericfromString(txtWt.Text) in Convert.ToInt32 before comparing with zero. If the helper already returns a numeric type, I can compare it to 0 directly. Its return type still needs checking. If it returns a decimal or double, dropping the conversion also drops the rounding. A fractional weight under 0.5 would then count as positive where it used to round to 0 and set IsNoWgt. I have to decide whether that matters or keep the conversion.

The retry logging in the communication-error branch opens the logger file three times, each time as File.AppendText followed by try/finally with a manual IDisposable cast. A using block does exactly that, including the null check, so I switch to using statements. Each one is scoped, so the same name sw can be reused safely. I keep the file path, the message text, the three-second Thread.Sleep, and the attempt < 3 guard with its increment, and I only change how the writer is disposed.

In the flag loop, dt is just another reference to dtFCodes. The null check already tests dtFCodes, so iterating dtFCodes.Rows directly removes a confusing alias without changing behaviour. Related forms get the same cleanup: a DataRow named dt becomes dr, a loop counter moves into the for statement, MethodName becomes exceptionMessage, and DTAddPoisonAlert becomes dtBillFlag.

There is no new behaviour to test, so tests should guard against regressions. Deleting a weigh row should still send the timestamp string from column 7 and the transaction ID. Binding drop-assign rows should put location, trailer, position, flags, definition and the formatted timestamp in the same cells as before. Page changes should keep the OSD-over fallback from the drop page to the count-and-weight page. The no-weight button should set IsNoWgt exactly when the numeric weight is not positive. The communication-error retry should still write its three log lines and return true once a retry of ValidateBill succeeds.